Searching sales bills by notes does not work as intended. The notes filter should find a bill whose notes match the search text while ignoring spaces and letter case, so that "walkin" finds a bill noted "Walk in". The search should return that bill rather than failing.

The sales bill search builds an IQueryable with a long Where clause. The notes part strips spaces from both sides and compares them with string.Equals using StringComparison.CurrentCultureIgnoreCase. The EF Core provider probably cannot translate that overload to SQL, so a search that sets Notes likely fails at query time instead of filtering. The existing test never passes Notes, which is probably why this went unnoticed. Every other condition in the clause is a plain equality or Contains, and those translate without trouble.

I will keep the Replace(" ", "") on both sides and lower-case each one with ToLower before comparing with ==. This form translates to SQL, and it keeps the behaviour of ignoring spaces and case. It still lower-cases with the current culture rather than becoming culture-invariant, which is acceptable for free-text notes. Bills whose Notes is null still need a look under the test provider. In the test, I will set the edited bill's notes to "Walk in" and search with Notes set to "walkin", then check that exactly one bill comes back.